When an NCPDP 2023011 message header is mapped, the message indicator flag comes out wrong. It just reflects whether the flag was present, not the flag's actual value. The mapped header should carry the real flag value so downstream processing sees what the sender sent.

In the header mapping, MessageIndicatorFlag is built with RxMap(ss.MessageIndicatorFlagSpecified, ss.MessageIndicatorFlagSpecified). The specified flag goes in as both arguments. Other optional fields in this mapper probably follow the pattern of passing the "Specified" boolean first and the value second. So the result here is "true" whenever the flag is present, even when the sender set it to something else, and empty when it is absent. The second argument should be ss.MessageIndicatorFlag.

I'll keep the existing RxMap overload and only fix the value argument. The presence check is already right, and the overload handles the specified/not-specified split. Edge cases a test should pin down: flag specified with a false or non-default value, which now maps that value and not true; flag specified as true; and flag not specified, which should still yield the unset result. The flag's type probably still needs a check to confirm the same overload accepts it.